Enemy rifle rounds fly at the wrong speed. A rifleman's bullet speed grows with the distance to the hero, so a shot from 100 units away goes about a hundred times faster than its configured speed. That breaks aiming and balance and makes hit detection unreliable. Enemy bullets should travel at exactly their configured speed in the hero's direction, whatever the distance. Each round that reaches the hero should do its damage once and then be gone.

Right now HumEnemyShotSituation raycasts toward the hero and passes the ray direction into HumEnemyShot.dir. A comment there says the direction is passed on unnormalized. HumEnemyShot then sets the bullet's Rigidbody velocity to dir*speed. Its own comment admits that at 100 units a speed of 450 becomes 45000. So "speed" is really a scale on distance. I want dir to be a unit vector so velocity equals speed along the aim line. The zombie-soldier path also fires along hero minus shooter, and its test currently expects twice the raw offset. Normalizing where the velocity is computed, rather than at one caller, probably covers every source of dir, though I still need to check each place that assigns it. Both stale comments go. The soldier test's expectation becomes the normalized offset times 2.

A new test should pin down the rifleman case end to end. Put a hero with a collider and a body sphere tagged "Hero" on layer 11 at z=240. Use a rifle with range 400, pouse_ 1, speed 450, and an Enemy_Bullet that does 9 damage. Shortly after start, the bullet's velocity should be close to (0, 0, 450). After about 2.8 seconds the hero should have taken exactly three rounds, so HP is 100 minus 27, and no ammo clones should remain. That catches a too-fast bullet tunnelling through the hero, a round hitting twice, and rounds lingering in the scene. A hero gun test's expected shot direction also changes with this work and needs re-checking.